The subject font settings dialog currently has no working constructor that prepares it. When it opens, its controls do not reflect the current settings: the installed fonts, the current subject font and size, the back and fore colours, and the "move to next subject" behaviour. Users should see their existing choices pre-filled so they can adjust them.

As the class stands, frmSetSubjectFont has an empty constructor region, so nothing builds the controls or fills them from Program's stored settings. I need a parameterless constructor that calls InitializeComponent and then populates cmbFont with every family name from InstalledFontCollection. I also set cmbFont.Text to Program.SubjectFont.Name. I copy Program.MoveNextSubjectType into the imovenextsubjecttype field and check the matching radio button for value 1 or 2. Any other value leaves both unchecked.

The font size is the edge case. Program.SubjectFont.Size is a float and may fall outside the trackbar's range, and assigning it directly to tbFontSize.Value would throw. So I truncate it to int and clamp it between Minimum and Maximum. Colour swatches are Krypton buttons, so I set Color1 and Color2 in both StateCommon and OverrideDefault to keep the swatch consistent. Finally ChangeFontStyle refreshes the preview. A test should open the dialog with an out-of-range size and check that it opens and the controls match the settings.